The ink source analysis mishandles LIST declarations that have more than one value. A line such as "LIST Mood = (Calm, Angry)" does not come back with its name and both values, so anything built on the extracted list data only works for single-value lists. This should be fixed so every value of a multi-value list is reported. Several story behaviours also have no automated coverage and should be pinned by tests: outline fading on interactive triggers, dialog font scaling, auto-continue, per-locale T/V distinction, and a destroyed story manager no longer reacting to ink.

The list detection in the ink parsing helper relies on ListPatern, which matches "LIST", a name captured as listName, an equals sign, an opening parenthesis, and then one group holding a single listValues name with an optional comma and whitespace. The + quantifier sits on the closing parenthesis rather than on that group. The pattern therefore accepts only exactly one value followed by one or more closing parentheses. With "(Calm, Angry)", the engine reaches "Angry" where it expects ")" and the line is never recognised as a list. Single-value lists work; real multi-value lists do not.

The fix is to move the quantifier from the parenthesis to the value group, so the group can repeat and a single closing parenthesis ends the declaration. Another option is to capture the whole parenthesised body and split it on commas in code. That would leave ListPatern different from FunctionPatern and ExternalFunctionPatern, which already handle repetition inside the regex, for example ExternalFunctionPatern's repeated parameter group. Keeping it all in the pattern is the smaller and more consistent change. One thing still needs a look: the code that builds the list arrays must read every capture of the listValues group, not only its last value. A repeated named group in .NET keeps each match in its Captures collection, but the extraction code has to use it. The expected result is an array with the list name followed by its values.

On edge cases, the optional comma and whitespace in the group mean "(Calm,Angry)" and "(Calm, Angry)" should both work. A trailing comma before the parenthesis is also tolerated. The pattern still needs the values wrapped in one pair of parentheses, and I am not widening which ink list syntaxes are accepted here. The goal is only to stop dropping everything after the first value.

For the test, I write a small ink source to a temp file. It has an EXTERNAL, a two-value LIST, four VARs of different types, a knot and a function. I then call ExtractAllData on it. That one test checks the variable names and their inferred value types (int, float, string, bool), the external name, the function name with its parameter count, and that lists[0] is exactly Mood, Calm, Angry. It also checks that ExtractDestination with pKnotsOnly finds the Prologue knot. The list assertion is the one that pins the regex fix.

While in this test class, I also want coverage for behaviour that currently has none. For the outline, StartOutline should fade Visibility in: it sits between 0.3 and 0.5 after ten steps and reaches 1 within thirty, at width 2. StopOutline should bring it back to 0 within eleven steps. SetFontScale(2) on the window should give the shown line a fontSize of 50. With AutoContinue set, reading the Bubble divert should complete on its own and leave both lines, "I trust you." and "Hello.", in the line container. For the T/V distinction, a relation listed for the selected locale should hold Henry to Margaret only, not the reverse and not for an unknown receiver.

The last test covers teardown. After the story manager's GameObject is destroyed, StoryManager.Instance should be null. Changing the ink "Actor" variable afterwards must no longer update the actor-name localization variable. This guards against a variable observer outliving its owner. Some of these tests set private or backing fields by name, such as _outline, _tvDistinctions and the auto-property backing fields. If those members are renamed, the tests will need updating.